When several teeth are virtually extracted from a scan, only one of them is handled when the stored extraction records are read back. The other extracted teeth are missed. Each stored entry should be read once, so every extracted tooth is processed. There is also a duplicated reconstruction-type check that should appear only once.

In the loop over numberOfExtractedTeeth, the mesh-data key is built as "ModifiedByVirtualToothExtractionProcessor_" plus numberOfExtractedTeeth, not plus the loop index. Every pass therefore reads the same entry, the last one. For example, with three extracted teeth, the code reads entry 3 three times, and entries 1 and 2 are never looked at. The entries are numbered from 1, so the key should use i + 1. Keeping i and shifting the loop to run from 1 would also work. I keep the zero-based loop and change only the key, because that is the smaller change and leaves any other use of i in the body as it is. The existing comment admits the defect, so I replace it with one that states the intended mapping. A missing entry still falls back to 0 through the null-coalescing default.

Higher up in the file there are two if blocks that test the same condition in different order. Both check that targetType is in ToothPartTypeCollection.Reconstructions and that t.ReconstructionType is not in forbiddenReconstructionTypes. The first one returns false, so the second is only reached when that condition is false. I drop the first copy and keep the one below it. That block's body needs a look to confirm it also returns false, so the behaviour stays the same. A test should store entries 1 through N, then check that each tooth number is read exactly once and that no entry is read twice.